The activation and licence form in the ImageEditor namespace does not build cleanly against the current application class. It still reads settings through an older `Program.Settings` entry point. It calls `AboutBox.OpenInDefaultBrowser` by a short name that no longer resolves reliably once the static import of `QuateTia.Screenpresso.App` goes away. Other editor files are moving to `App.Instance.Settings` and the settings-forms `AboutBox`, so this form should match. It should show the stored activation key, read the stored licence key, and open every web link exactly as before.

Today the form pulls in `QuateTia.Screenpresso.App` with `using static`, so members of `App` can be named without qualification. It reads the activation key into `txtActivationKey` and into the pricing link's query string through `Program.Settings.ActivationKey`. The check that runs when `LicenseManager2.ValidLicense` is true reads the stored key through `Program.Settings.LicenseKey`. Every outgoing link goes through a bare `AboutBox.OpenInDefaultBrowser`. That covers the features label click, the install, purchase and uninstall survey links, the lost-key link, the upgrade and pricing links, and the more-info link.

The neighbouring files show where things are heading. The capture workflow drops `App.ahpv` in favour of `App.Instance.Settings`. Its tracker call `hcx` becomes `TrackEvent`, though what the old name meant is unclear. The subtitle form swaps `Program.Settings` for `App.Instance.Settings` and replaces the static import with a plain alias. Once the static import is gone, a bare `AboutBox` probably either stops resolving or finds a different type of that name in `ImageEditor`. `Program.Settings` no longer matches how the rest of the code reaches settings.

I am choosing an alias, `using App = QuateTia.Screenpresso.App;`, over keeping the static import. The alias keeps `App.Instance` short, and it stops static members of `App` from leaking into scope, where they could collide with other names. I could also drop the import and write `QuateTia.Screenpresso.App.Instance` everywhere, as one editor file already does. That is noisy and gains nothing here. For `AboutBox` I am using `global::SettingsForms.AboutBox`, which is the form the capture workflow now uses. The `global::` prefix matters because this code sits inside `namespace ImageEditor`. A plain `SettingsForms.AboutBox` could bind to a nested namespace or type first, so only the rooted name pins it.

There is one edge to check. File-level aliases lose to types declared in the enclosing namespace. If anything in `ImageEditor` is itself named `App`, the alias would be shadowed, and `App.Instance` would bind to the wrong thing or fail. I still need to look for that. Also, `using QuateTia.Screenpresso;` remains alongside the alias, but both point at the same type, so there is no ambiguity. The behaviour inside the licence branches stays as it is. This includes the renewal path that builds the upgrade URL from the typed key, and the toggling of the key section after a new purchase. Only the way settings and the browser helper are reached changes. Every call keeps its `false` second argument.

Beyond this file, I expect more references to `Program.Settings` and bare `AboutBox` elsewhere in the editor. They need the same treatment, and I should search the whole project rather than assume these are the last. The `Program` type itself may still be referenced from startup code. I should not remove it until nothing uses its settings member.

A test should open the form and assert that `txtActivationKey.Text` equals `App.Instance.Settings.ActivationKey`. It should also check that the pricing URL carries that same value in its `activationkey` parameter. With the browser launcher hooked or faked, each link handler should hand `SettingsForms.AboutBox` the expected URL: the localized features URL, the three survey URLs with their cookie parameter, the lost-key address, the upgrade URL from the typed key, and `WebLinks.UpdateIncludedSupportUrl`. Beyond that, a clean build of the namespace is the main check that the names now resolve as intended.